The stylesheet collection in Pages3 refers to its item model by a bare `Model` name, which does not clearly point at the CSS file's own model. It should refer to the CSS file's model explicitly, so that it builds reliably and adding a stylesheet keeps working.

Today `CSSFiles` derives from `OfItems<CSSFile, Model>`, and its `Create(Model model)` override calls `base.Create` and then invalidates the cached head markup through `Pages.Headers.Invalidate()`. Which type the unqualified `Model` resolves to depends on what else in the namespace or imports is named `Model`. That is probably ambiguous, or it is the wrong type now that models are nested in their item classes. Other collections are written that way, such as `Emails` with `Email.Model` and `UsersSessions` with `UserSession.Model`. The fix is to name `CSSFile.Model` explicitly in both the base type argument and the override's parameter.

The two spots must change together, or the override no longer matches the base signature. I prefer full qualification over a using alias or a rename, because it follows the convention the newer collections use. The invalidation behaviour inside `Create` stays as it is. Other unqualified `Model` references in this file still need a look. A test should check two things: that `CSSFiles.Create` accepts a `CSSFile.Model`, and that the new stylesheet shows up in the head markup right away.